When the selected horse's line colour changes, only the rope texture is refreshed. The head and face textures, which depend on both the mark colour and the line colour, keep showing the old line colour until the face colour also changes. Both should update whenever the line colour changes.

In the update block, a change to `gSelectLineColour` (or the first pass) reads the line colour from `PubF.gHORLineColor`, calls `PrepareRopeTex` and sets `IsChage`. The next block handles the mark colour from `PubF.gHORMarkColor1`. From the calls I'm about to make, `PrepareHeadTex` and `PrepareFaceTex` take the mark colour and the line colour. The face-colour branch probably calls them, but the line-colour branch doesn't, so a line-only change leaves those two textures stale.

The simplest fix is to call both in the line-colour branch too. I pass `gHORMarkColor1[gSelectHorseNo]` unboxed with `UnboxInt32`, because `gSelectFaceColour1` may not be updated yet on this pass. On the first pass, or when both colours change, this builds the textures twice, which costs something but gives the right result. A test should change only the line colour and check that the head and face textures pick it up.